In the index field panel, each field's caption label sits out of line with the text box beside it. The captions look vertically misplaced against their input boxes. They should line up along the top, so each name reads clearly against its box.

Each field adds a caption Label with AutoSize and only AnchorStyles.Left to fieldPanel, followed by a TextBox docked to fill. With only Left anchoring, the layout panel probably centers the short label vertically within a cell whose height comes from the text box. The box itself is pinned to the top by its fill dock. So the two tops drift apart and the caption looks misplaced. I'll anchor the label to Left and Top so both start at the cell's top. I'll also give it a top margin of 6 (3 on the sides, 0 below), which roughly pushes the text down to the box's text baseline. The alternative of changing the box's docking would disturb how the boxes stretch across the panel, so I'm adjusting only the label.

The test should fetch fieldPanel and, for every box in fieldBoxes, take the control just before it in Controls. That is the caption, given the add order. It should check that the caption's Top minus the box's Top falls between 0 and the box's Height. That pins the caption within the box's vertical span, whatever the font metrics.